When a report is opened from the report list, the report window's title shows the list item's type description (something like "ListViewSubItem: {...}") instead of the report's name. Opening a report should put the name shown in the list into the title, so users can tell which report they are viewing.

Right now aModelName is taken from SubItems[0] of the selected list item and turned into a string with ToString(). The existing comment already says SubItems[0] is the status column, so this index is wrong. ToString() on a ListViewSubItem also returns a type description, not just the cell's contents. The value probably ends up in CommonReport.ModelName, which that form uses as its window title on load. I need to fix both the index and the way the text is read.

The name sits in SubItems[1], so I'll read its Text property and keep the Trim(). Changing only the index would still leave the type description, and changing only to Text would still show the status. The code assumes at least two columns. Populated rows should have them, but the code that fills the list still needs a check. A test should open a selected report and confirm the CommonReport title equals the name column, with no status text or type description in it.